In the PatchInstaller tests, the program's console output in an isolated AppDomain is dropped only when a test happens to read Isolated.Args. Several tests that take no arguments call Assert.Empty(Isolated.Args) purely to get that side effect. That is misleading, and a new test can easily forget it. Output should be silenced for every isolated run, with no need to read the arguments.

Right now the getter of Isolated.Args does two jobs. It redirects Console.Out and Console.Error to TextWriter.Null, then returns the "args" data of the current domain. Because silencing depends on that property being read, the no-argument tests (SelectInDomain, SelectNothingInDomain, CancelWelcomeInDomain, ExitCodesInDomain, SecondMainInDomain, ReportInDomain) start with Assert.Empty(Isolated.Args). The assertion checks nothing useful. A property getter with a side effect like this is surprising.

I am moving the redirection into a private static callback that Run executes in the new domain via DoCallBack, just before the test action. Args then becomes a plain getter, and its doc comment no longer mentions output. Doing it in Run, and not in each test, means every isolated action gets a silent console. The Assert.Empty(Isolated.Args) lines can then be removed from all these tests. Tests that really use Args are unaffected apart from the side effect going away. The tests should still pass, and console output should not leak from domains that never touch Args.